Calling DownCast on the wrapped classes, for example Law_Constant.DownCast, with an object of the wrong type never returns null. It returns a wrapper around a zero handle. Callers can't test the result for null the usual C# way and may end up using an empty object. A failed cast should return null.

Today Law_Constant.DownCast hands the pointer from the native Law_Constant_DownCast call straight to the constructor with ownership set to true. When T is not a Law_Constant, the native cast yields a null pointer, and the existing comment admits the result is then a wrapper holding a zero handle rather than null. So a type check like "if (DownCast(x) != null)" always succeeds. I'll keep the native result in a local IntPtr and build the wrapper only when it is not IntPtr.Zero; otherwise I return null. The pending-exception check stays where it is, after the cast. The stale comment goes.

Many other DownCast methods follow the same pattern, including WNT_WClass, Geom_Parabola, ShapeFix_Shape, StepGeom types and Prs3d_PointAspect. They all need the same guard. Fixing them by hand is probably simpler than touching the generator typemap. A test should check that downcasting an unrelated Standard_Transient returns null and that a matching object still comes back as a non-null wrapper.